The survey report export has three defects. With exactly one survey selected, the survey name never appears in cell C7, although it does with two or more. For every group after the first, the block inserted for the group comes out with the wrong number of rows. Its counter header row also totals only every other column, so some columns under each survey have no group subtotal. The report should show the survey name in every case, lay out each group's rows cleanly, and total every data column for each group.

The survey name is written to C7 only inside the `surveyCount > 1` branch, alongside the column insertion for extra surveys. A single-survey report passes the outer non-empty check and then skips that write, so C7 stays empty. Setting C7 depends only on the list having at least one entry, so the write belongs right after `surveyCount` is assigned, before the multi-survey branch. Survey 0 lives in the template columns and needs no inserted columns.

For groups after the first, `mainSheet.Rows.Insert(staffCount - 1, itemCount + 1)` reserves a header plus a row for every staff item up front. My reading is that the block only needs the counter header plus the first staff row, formatted from template rows 9 and 10, and that the remaining staff rows are probably added by the copy and fill steps that follow. Reserving all of them in advance then leaves too many rows and pushes later content down. I'm inserting 2 rows and rewording the comment. I still need to check the staff-row loop to confirm that nothing else relies on the larger insert.

The header totals loop runs `k < surveyItemCount` and writes a formula at column `(k+1)*2`, so only alternating columns get a SUM. The surveyed values are written to the odd columns `(k+1)*2+1`, so those columns get no total. Iterating every column from index 2 through `(surveyItemCount + 2) * 2 + 1` and building each formula with `abcList[k + 2]` covers both columns of each pair. The `+2` also reaches the trailing column pairs. `abcList` has to be long enough for the highest index, which I should check. Tests should cover three things: a one-survey report has its name in C7; a multi-group report has no stray blank rows between groups; and every data column in each group header carries a SUM over exactly that group's staff rows.